The chart area's drawing code has needless and misleading names. The rectangle is copied into a redundant local before being passed to the grid and series. The scale loop calls each tick value "price", although the scale can show any kind of data. Tidy the naming without changing the output.

In the draw method, `rectangle` is copied into a local `area`. That copy is only passed on to `Grid?.Draw` and to each series' `Draw`, and nothing changes it in between. The extra name suggests the drawing region differs from the input rectangle when it does not, so I pass `rectangle` directly. In the scale drawing, the loop variable `price` holds an interpolated value between `min` and `max` that is formatted with `ScaleFormat`. Calling it `value` fits a generic chart axis better than a finance-specific name.

This is a pure rename with no behaviour change. The values computed, the text drawn and the arguments to the grid and series stay the same. I leave `Grid.VCount` as it is, even though it is read without the null check used on the line before; that is a separate matter. No new test is needed. Any existing rendering tests should still pass as they do now.